Each test class carries its own private copy of the same UI helpers: one clicks a control through its protected handler, one acts on a modal dialog once it shows, one pumps the message loop. The copies have drifted. The pack tests' dialog helper only accepts concrete form types and waits forever, so a dialog that never appears, or a different modal that appears instead, hangs the test run instead of failing it. I want the pack tests to use one shared, bounded version of these helpers, with the same assertions as now, so a broken dialog flow fails fast.

Right now the pack tests define two private helpers. `When<T>` starts a 50 ms WinForms timer that looks for a visible open form of type T, constrained to `Form`, and runs the action on it. It has no limit. If the expected dialog never shows, the timer keeps ticking for the life of the process. If some other modal shows up, `ShowDialog` or the click that opened it never returns, and the test just sits there. `Raise` finds a non-public instance method by name on the control's runtime type, with exact parameter types, and invokes it. The pack tests use it both to click `BtnCreatePack` and to send a mouse-down to `LstResults`.

The options tests have their own near-identical `Click` and `WhenShown`, and the download/install tests their own `Click` and `Pump`. The options version of `WhenShown` works with interfaces like `IChooseLanguageForm` but does not check visibility. The pack version checks visibility but only works with forms. I am moving one version of each into the shared `TestEnv` class, which already holds `Store` and `Messages`, and pointing every test class at it. The shared `WhenShown<T>` is constrained only to `class`. It filters visible forms first and then applies `OfType<T>`, so it covers both concrete dialogs and form interfaces. It counts ticks and gives up after 200 of them, about 10 s at 50 ms. When it gives up it closes any open modal forms, so the blocked call returns and the test's assertions fail rather than hang. The shared `Click` invokes `OnClick` declared on `Control`, or `OnLinkClicked` for a `LinkLabel` using its first link.

For the pack tests, the create-pack flows switch to `TestEnv.WhenShown<FrmCreatePack>` plus `TestEnv.Click(screen.BtnCreatePack)`. The add-to-pack test queues two `WhenShown` calls, one for `FrmAddToPack` and one for `FrmPackAdded`. That already worked with two timers, and it still does, because each timer waits for its own type. One thing I need to accept is that the second timer's 10 s budget starts when it is registered, not when the first dialog closes. That should be fine because the first dialog is dismissed right away.

The mouse-down on the list view does not fit the shared `Click`, and I don't want a general event raiser in `TestEnv` for a single call. I am inlining it the same way the options tests already invoke `OnMouseDown`: get the method from `typeof(Control)` with non-public instance flags and invoke it on `LstResults`. Reflection invocation of a virtual method still dispatches to the most derived override, so any `ListView` handling still runs, just as it did when the lookup started from the runtime type. Looking the method up on `Control` also avoids ambiguity if a derived type declares an overload. Likewise, `OnClick` from `Control` dispatches virtually, so `BtnCreatePack` behaves as before unless it is a `LinkLabel`. I should confirm what type it is. If it is a link, the click now goes through `OnLinkClicked`, which is probably what the screen listens to anyway.

Once the pack tests no longer need them, I remove the `When` and `Raise` helpers. The `System.Reflection` using stays, because of the inline mouse-down. The shared file gains `System.Linq` and `System.Reflection`, and the download tests drop their `System.Reflection` using. The options tests might still need theirs for the `OnMouseDown` call on `LabelAutoscan`, so that needs a look.

The assertions themselves stay as they are. The pack name and description appear in the list, all three items land in the pack with the confirmation text captured, a blank name yields `PackNameRequired`, a duplicate name yields the "already have a pack" message, and clicking the name cell navigates to a results screen. The new behaviour that a test should pin down is the timeout. If a dialog is renamed or suppressed, these tests should fail within roughly ten seconds instead of blocking the whole suite.